The managed WinApi replacement returns nothing useful when GetPrivateProfileString gets a null section or a null key. Real Win32 returns the '\0'-separated section names or the section's key names in that case. Callers that list options have to parse the INI file themselves instead. The wrapper should behave like Win32 here so callers can use it.

Right now ReadValue reads the lines, finds the section, then looks up the key. A null section or key just falls through to null or the default. Because of that, GetOptionNames in the IniSettings class opens the file itself with encoding 28591 and repeats the bracket and '=' parsing. That is a second parser that can drift from the one in WinApi. The better fix is to give ReadValue the Win32 enumeration semantics: a null section joins the SectionName of every line, and a null key joins the key names between the section's start and end, skipping ';' comments and lines without '='. Then GetOptionNames can split on '\0' and drop its own reader, its File.Exists check and its System.Text import.

A missing file should still give no names. Sections with different case should still merge into one entry, and keys should still be de-duplicated case-insensitively. The test should cover both enumerations on the existing fixture: the full section list, and the key list when the section is looked up in a different case ("OPTIONS").